The REST client code that builds requests and reads replies is hard to follow because the request and response helper methods have short, opaque names that say nothing about what they do. Worse, one name can mean several things: a single name adds a header or sets the body depending on arity, and another sets the content type on a request but returns the body on a response. Callers in this API client and the other service clients should read clearly, with each operation named for what it does. No behaviour should change.

Right now this client uses RequisicaoRestServico and RespostaRestServico through methods whose names carry no meaning. On the request, 꼻 with two arguments adds a header, while 꼻 with one argument sets the post body. 꼨 sets the post encoding, 꽫 sets the content type, and 꽒 sets the accept type. 꽋 sends the request, and 꽀 with a body and extra arguments posts a body as a file. On the response, 꽀() returns the HttpStatusCode and 꽫() returns the body text. HandleResponse branches on that status code, deserializes that body into T or into DranenexResponseError, and logs it. So the authentication paths, the raw post, the JSON send and the response handling all go through these names.

The real problem is the overloading across meanings more than the opacity. Whether 꼻 adds a header or sets the body depends only on how many arguments it gets. 꽫 means "set content type" on one type and "get content" on the other. 꽀 is the status code getter on the response and a file upload on the request, and it sits right next to response.꽀(...) calls on our own result object, which are something else again. Reading HandleResponse, it is easy to mix up which 꽀 is which. Elsewhere, a no-argument 꼨() on the request is probably the matching getter for the encoding. A reader can only tell these apart by carefully checking types and arity.

I give each operation its own descriptive name on the helper classes: AdicionarCabecalho for headers, SetPostData, SetEncodingPost, SetContentType, SetAccept, Enviar, EnviarArquivo, GetStatusCode and GetConteudo. Other clients also need SetUserAgent, SetSeparadorParametros, GetMensagem and GetEncodingPost. I could leave the old names and add readable wrappers or extension methods on top. But then two vocabularies would live side by side, and the ambiguous names would still be there to be picked up again. A straight rename is better, because the compiler then points out every call site that was missed. I am leaving our own result type's 꽀 setters alone, since they belong to a different class and are not part of this cleanup.

The rename has to keep overload resolution exactly as it is now. Every two-argument 꼻 becomes AdicionarCabecalho, and every one-argument 꼻 becomes SetPostData. On the request, 꽫 maps to SetContentType, but on the response it maps to GetConteudo. The same goes for 꽀: status code on the response, file post on the request. The order of the setup calls stays the same, so the raw post path still sets encoding and accept type without a content type, and the JSON path still sets all three before sending. The argument values passed in do not change either.

Beyond this file, the helper class definitions need the new names, along with every other client that uses them. That includes the payments client, the payroll import loop that also logs the request encoding and the response body, and the rehydration client with its Enviar wrapper and success check. There are probably more consumers, so I will search the whole project rather than trust the build alone, in case some are reached through reflection or are built separately.

Tests should pin down that behaviour is unchanged. A request built through this client should still carry the Authorization header when authentication succeeds. The JSON body, encoding, content type and accept values should still be set as before. HandleResponse should still map a 2xx or NoContent status to success with the deserialized payload. The special URL with RequestTimeout, Conflict or InternalServerError should still produce a rejection. A failed call with a body should still parse into the error model and log that body.